The image-type enumeration in the VProSvc service namespace has no members for several kinds of backup that the UI now needs to tell apart: custom-scheduled event-driven points, differential images in an incremental chain, VMDK disks, ESX virtual machines and databases. The alert-policy enumerations also cannot express a user-set status level for a volume, or a remedy for a drive whose at-risk alert is turned off. Callers need these values to build and branch correctly.

The image-type enum in this file, which the wizard pages use as VProSvc.eIMAGE_TYPE, ends at IMAGE_COPIED_FULL = 7. The schedule wizard and the image-range code now branch on VProSvc.eIMAGE_TYPE.IMAGE_FOR_LROVER and V_IMAGE_DIFFERENTIAL. Those members do not exist yet, so the callers cannot resolve them. I am adding five image types with explicit values 8 through 12 and not inserting them among the existing members. The existing members carry explicit numbers, and those numbers are probably stored or passed to the service, so they must not shift. The two alert-policy enums have implicit values. I am appending the status-level policy type after ALERTPOLICY_IGNORE, and the at-risk-drive-off remedy after ALERTPOLICY_REMEDY_CONNECT_BACKUPSTORAGE, so that no earlier ordinal moves.

The names are inconsistent with one another (eDatabaseImage, kImageTypeVmdk, IMAGE_TYPE_VCB_ESX). I am keeping them as they are because other code is written against exactly these identifiers, and renaming them would break those callers. It still needs a look whether the native service side assigns the same meanings to 8–12 and to the new policy ordinals. A test should pin the numeric value of every existing member, assert that the new image types equal 8–12, and assert that the appended policy members sit at the end of their enums.